The UI tests are unreliable under Mono. Once a test ends the app with File > Exit, the next test tries to start a new window thread, and things go wrong because Mono's WinForms synchronization context stays tied to the first window thread. Mono's file dialogs also reopen in whatever folder the previous dialog was left in, and that folder may no longer exist. When a test confirms a file dialog that is still building image thumbnails, the dialog deadlocks. The tests should run one after another under Mono, with no hangs and no dependence on earlier runs.

Right now Start creates a fresh STA background thread whenever the previous one has finished. It uses _thread.Join(200) to check that File > Exit ended the old loop. The new thread builds _invoker, signals ready and calls Application.Run once. Under Mono this breaks down. The WinForms synchronization context stays bound to the first window thread, so a second window thread does not behave like the first. Any code that posts through that context probably ends up aimed at a thread that is no longer pumping.

I'll keep one window thread for the whole test process. Start only creates it when _invoker is Nothing, and the thread body runs Application.Run in an endless loop. File > Exit still ends a message loop, and the thread then simply starts the next one. _invoker stays valid, so marshalling through it keeps working across tests. I considered resetting the synchronization context on each new thread, but that means fighting Mono internals. Reusing the thread avoids that problem altogether. _thread has no purpose anymore and goes away. Since the thread is still a background thread, the endless loop does not keep the process alive.

Two smaller Mono problems remain. The file dialog remembers its last folder in mwf_config under the .mono directory in the Personal folder. The tests write into a fresh temp folder each run, so a remembered path can point to a deleted directory. I'll delete that file in Start. File.Delete raises no error when the file is missing, though the .mono directory itself should probably still be checked. The second problem is that Mono's dialog builds thumbnails on a worker thread, and closing the dialog during that work deadlocks. ChooseFile will Pump(500) before it touches the combo boxes. This is a fixed wait, not a real completion signal, so it may need to be longer on slow machines.

Elsewhere, the update test now clicks MenuItem17, waits until DocumentWorker is no longer busy, and checks that TimerOne is off. That only holds if the app runs on a stable UI thread. A test should run several Ui.Run cases in a row, each ending with File > Exit, and confirm that every one opens forms and file dialogs without hanging.